The activity page never shows the patient's open activity goals, because the method meant to load them does nothing. Patients need to see their unfinished activity goals there and be able to tap one to mark it done, whether or not step-tracking permission is granted.

Right now `LoadNotCompletedGoals` is an empty async void method. Whatever calls it on the activity page gets nothing, so `goalsContainer` stays empty. The data is already there: `ApiManager.GetGoalsList` takes a user id and a type. I'll ask it for "activity" goals of `App.CurrentUser`, and on `IsSuccessful()` clear the container and add a row for each goal whose `Completed` is false. Clearing first matters because the method probably runs again after a goal is completed, and without it rows would pile up. Filtering by type on the server keeps spontaneous goals off this page. I'm reusing `RowGoalsAchieved` from the profile controls rather than writing a new row view. It already has `InitRow(title, description, type, id)` and probably handles the tap-to-complete flow. On failure I leave the container as it is.

A test should put one activity goal and one spontaneous goal on a patient, open Attività, and check these things. The activity goal's description shows and the spontaneous title does not. Tapping the goal and confirming marks it completed and removes it from the list. This should hold even when the step permission has not been granted.